In OneLineTextScaler, the cached Renderer of the TextMesh sits in a field called `tr`. That name reads like shorthand for a Transform, which is confusing because the class also caches a Transform in `_transform`. Anyone reading the fitting loop or the gizmo code has to look up the declaration to learn what `tr.bounds` refers to. Please give the field a clear, descriptive name so the scaling logic reads plainly. This is a readability change only: scaling, gizmo drawing and change detection must behave exactly as they do now.

The component caches two things in its initialisation method. `_transform` holds the transform, and `tr` holds the Renderer fetched from `m_textMesh.GetComponent<Renderer>()`. That renderer is the source of `bounds`, which the class reads in several places. The gizmo drawing uses it for the yellow wire cube. The fitting routine reads `bounds.size` once for the first quick estimate and again on each pass of its loop, which is capped at 100 iterations, and stores the result in `lastBounds` each time. The update-time check compares the current bounds size and the text area against `lastBounds` and `lastTextArea` to decide whether to refit. With `_transform` beside it, the name `tr` strongly suggests a transform. That is misleading, and the misleading part is exactly the value every size comparison depends on.

I will rename the field to `textRenderer`. It says what the object is and what it belongs to, and it stays short enough for expressions like `textRenderer.bounds.size`. I considered `_renderer` to match the underscore style of `_transform`, but the file already mixes that with `m_textMesh` and plain names such as `lastBounds`, so no single convention applies. A prefixed generic name would also blur which renderer is meant. The Finnish comment on the declaration still describes the field correctly and stays as it is.

The field is private, so every use is inside this class: the declaration, the assignment in initialisation, the gizmo block, the two reads in the fitting routine and the one in the update check. All of them must change together, or the file will not compile. Because the field is private and not serialized, the rename probably does not affect saved scenes or prefabs, though that is worth a quick check. Behaviour does not change. A simple test that fits a long string into a small area and checks that the renderer bounds end up within the area, before and after the rename, is enough to confirm it.